Two gaps in the Evsarix tests. After the player reopens the game, app state data such as "best" should be readable straight away, before anything new is saved. And when the game has already unregistered push notifications itself, quitting should not unregister again or log an exception. Both should be fixed and pinned by tests so they don't regress.

The app state test saves values, reads "worst" back as empty, checks the reported statuses, and confirms no "Backup" appears after a short wait. It never reopens the game, so it can't show whether a stored value survives a restart and is readable before the next save. I'll add a restart on the same data folder with the Evsarix test scene. Then I'll assert that the manager's GetAppStateData("best", true) returns "7" right away. I'm assuming that is the value stored earlier in the test; I need to check that. I'll fetch EvsarixManager.GetInstance() fresh after the restart rather than reuse the old manager, because the old one belongs to the quit game.

For push notifications, the existing test only covers quitting while still registered. I'll add a separate test that calls UnRegisterNotifications(1) first. It records where the log stands, runs "quit", resets the headless engine, and asserts no "Exception" appears in the log after that mark. Only the output from the quit onward is checked, so whatever the manual unregister logs is ignored. The fix in the manager's quit path still needs a look so that an already-unregistered device is skipped.